Setting a tag collection's time span through the client has no test coverage. A time span set on a collection should read back unchanged from the server. Without a test, the setter or the getter can regress unnoticed, and callers depend on both.

The test class already runs scenarios against a live server through WithServer and resolves services such as ISimulationManager and ITagCollectionManager. Nothing here exercises the SetTimeSpan round trip, though, so a wrong value in the request or a getter that reads a different field could go unnoticed. I'm adding a test rather than changing client code. The simplest useful check is set-then-get. I create a sim with CreateSim("tester", null, 120000) and a collection "TC1" with CreateTagCollection, then set "01:30:00" and compare GetTimeSpan's result to that exact string.

I'm asserting on the string as given instead of parsing it into a TimeSpan. That way the test also pins the format the server hands back, so hours and minutes must not be reformatted. A non-default value like 01:30:00 keeps a default or empty time span from passing by accident. I also assert that both CreateTagCollection and SetTimeSpan return true, so a silent failure shows up where it happens rather than as a confusing mismatch.